Processing a worker's payroll has two problems. It always reports "sucesso", even when saving the results fails and the work is rolled back, so callers cannot tell that nothing was stored. It also crashes while building the salary data for a worker who has no retirada or salário record on or before the period. Failed saves should come back as failures, and a missing record should leave the salary at zero instead of throwing.

The per-worker flow runs pre-processing, processing and post-processing, then calls InternalGravarProcessamentoTrabalhador. It ignores that method's return value and always builds the result with true and "sucesso". The existing comment says the save can return false after a rollback, so that case is reported as success today. I'll capture the boolean and pass it into the result as the success flag. On failure the message becomes "erro ao gravar processamento". This stays a return value rather than an exception because the result type already carries a flag and a message. The callers and result-aggregation code probably read that flag, but I should check that they handle a false per worker.

While building the salary data, tipo 4 takes the latest retirada with FirstOrDefault over records on or before the period. It then reads Valor directly, which throws when nothing matches. The other branch reads TipoSalarioId and Valor from _salario the same way, and that value probably comes from a similar query. I'll use null-conditional access with a fallback of 0 for both Tipo and Valor, and update the comment to match. Tests should cover three cases: a save that returns false gives a failed result with the error message, a tipo 4 worker with no retirada gets Valor 0, and a worker with no salário gets Tipo 0 and Valor 0 without throwing.